Several local variable names in the car's drive and stability code say something other than what they hold, and that makes the torque logic hard to follow and easy to misread. The per-axle "slip average" values are really sums of the two sideways slips. The speed-limited drive factor has a name that is unclear and says nothing about torque or slip. The input UI spells brake as "break". I want each of these to be named for what it actually holds, with the driving behaviour left exactly as it is, so that people tuning the ESP threshold or the speed limits are not misled.

In the motor torque path, when the speed limit applies, a local float ends up holding `peakSlip` faded toward zero. When gear is -1 it is faded by `Mathf.InverseLerp(MaxMotorTorque - peakSlip, MaxSpeedReversing, carWheelVelForward)`, and when `isMaxSpeedLimit` is set it uses `MaxSpeed` in the same place. Otherwise it is `peakSlip` unchanged. The result is scaled by `absMotorTorqueSlip / MaxMotorTorque` to give `motortorque`. The local is called `fMipMap`. That name is unclear, and nothing about it hints at slip, torque or speed. The comment above it already calls the value "the faded peak", so `fadedPeakSlip` matches how the code describes itself and what is stored in it.

The ESP block has the opposite kind of problem: its names are actively wrong. `FLandFRSlipAverage` and `BLandBRSlipAverage` are each `hitXL.sidewaysSlip + hitXR.sidewaysSlip`, with no division by two. The comment already warns that these are sums and not means, and that `ESPThreshold` is compared against the combined slip of the axle. Anyone tuning `ESPThreshold` or `ESPStrength` who trusts the variable name would be off by a factor of two. Renaming them to `FLandFRSlipSum` and `BLandBRSlipSum` removes that trap.

I am choosing a pure rename over "fixing" the names by dividing by two so the word "average" becomes true. Halving the values would change when `overSteering` and `underSteering` trip. It would also halve the ESP brake torques computed from `MaxBrakeTorque * clamp(sum) / ESPStrength`, which would silently retune every car. Keeping the arithmetic and changing only the label is the behaviour-neutral option. The same reasoning applies to `fMipMap`: I only change the name, not the fade expression or its thresholds.

All of these are method locals, so there is no serialization to worry about and no need to carry old names for the inspector. I do need to catch every use inside the method. For the drive factor that is the declaration, the three branch assignments, the `motortorque` line and the worked example in the comment, which mentions the old name. For the slip sums that is the two threshold checks and the four brake torque assignments, where the rear brakes read the front sum and the front brakes read the rear sum with the sign mapping flipped. A missed reference in code would fail to compile, so it cannot stay wrong without anyone noticing, though a missed name in the comment would still compile. The Chinese comments do not name these variables and can stay as they are.

The input UI class has the same kind of issue. In the code that picks pedals based on `m_carControl.inputGear < 0`, the local `breakTor` holds the brake torque that is later written to `m_carControl.inputBrakeTorque`. Renaming it to `brakeTor` in its declaration, both branches and the final assignment makes it consistent with the property it feeds. I should also search the project for other "break" spellings that mean brake, but I would only rename locals there as well.

Since nothing should change at runtime, a test should pin outputs rather than names. For the drive fade, it should check the documented example: peakSlip 2, MaxMotorTorque 15, MaxSpeed 60 and speed 35.5 give a faded value of about 1.04. It should also confirm that the value reaches zero once speed passes the limit, and that gear -1 uses `MaxSpeedReversing`. For ESP, with MaxBrakeTorque 7, a front slip sum of 20 and ESPStrength 100, one rear wheel should get 1.4 of brake torque, the other 0, and the braked wheel should lose its drive torque. These results should be identical before and after the rename.